In FortHandle's target-offset calculation, the local variable holding shotAngle converted to radians is named `sin`. That name is misleading because the value is an angle, not a sine, and it sits right next to real Mathf.Sin calls. Rename it so readers aren't confused, with behaviour unchanged.

The method converts the static shotAngle from degrees to radians and stores the result in a float called `sin`. It then takes offset times Mathf.Sin of that value for disX and offset times Mathf.Cos of it for disY, and adds both to the target's position. The arithmetic is right, but the name says the value is a sine when it is really an angle in radians. That makes Mathf.Sin(sin) look like a double application, and someone could "fix" it wrongly.

I'm renaming the local to `rad` and touching nothing else, since it is used only within these three statements. Changing the math, or switching to Mathf.Deg2Rad, would widen the scope beyond a clarity fix. The comment's example still holds: offset 3.5 at 30 degrees gives about 1.75 in x and about 3.03 in y. A test on that case should return the same vector as before.